The availability class in the Opera interface no longer builds against the shared abstractions. The tri-state yes/unknown/no enum and the PMS provider id enum now use different member names, and this class still uses the old ones. The class should also be declared the same way as its sibling Opera classes, which are now split across several source files. I want it to compile again with the current enum names, and I want its comments to name the two provider paths the way the rest of the code now does. Runtime behaviour of the availability call must stay exactly as it is.

Two things in this class still use old enum member names. When a trace comes back, the class maps its resolved flag into PmsAbstract.clsPmsBase.yesUnknownNoType. It starts at Unknown and switches to Yes or No only when resolvedSpecified is set. That keeps the difference between a flag the service left out and an explicit false. Further down, a switch on AppBase.clsAppBase.pmsProviderIdType picks one of two transports. The hotSOS case appends ".asmx" and goes through the generated WCF client. The w6winws case builds the SOAP envelope by hand with BuildFullXmlMessage and posts it to the bare URL. Neither old name still matches the shared enums. The sibling name and phone classes already use the new names: unknown, yes and no for the tri-state, and Opera and OperaCloud for the providers.

I can only rename here. The mapping has to stay the same: the generated-client branch becomes Opera and the hand-built-post branch becomes OperaCloud. That matches the sibling files, where the Opera case is the one that appends ".asmx" and calls the client. The tri-state logic stays as it is, with lowercase member names. I also want to fix the comments that name the old providers. They describe which path appends the extension, and the note in the failure handler says the raw response overwrites the post error from the second branch. If those comments name providers that no longer exist, they will mislead whoever reads them next.

The class declaration also changes. clsOperaName is already declared partial in more than one file, and its GuidAttribute has been dropped from those declarations. Availability should follow the same pattern so it can be split across files too. I need to be careful with the COM identity, though. A comment on a sibling class warns that changing the GUID breaks any client bound to the old value. If I drop "7FDA06CE-2FD2-4E40-9393-EE6974F4050C" from this declaration, it probably has to live on exactly one other partial declaration of clsOperaAvailability. Having it on none would change registration, and having it on two would not compile. Before I finish, I still need to confirm where that attribute ends up.

I also need to check other code. Anything else that matches on hotSOS, w6winws or the capitalised tri-state members will break the same way, and so will the other Opera classes in the files not covered here. I should also confirm that the provider settings feeding thisPmsProviderId produce Opera and OperaCloud for the same configurations that used to produce the old values. If one of them now falls through to the default case, the request would silently take the wrong path.

For tests, I want to pin the resolved mapping. A trace with resolvedSpecified false should give unknown, and one with it true should give yes or no depending on the resolved value. I also want a test for each provider id that checks which path it takes. Opera should produce a URL ending in ".asmx" and fill RawRequest from the header and body. OperaCloud should build the full XML message without the extension. I would also check that the class still exposes the same COM GUID as before.